The backend test project has a shared database base class, but it offers nothing for building data. Each new test would have to build courses, course subjects, students and teachers by hand, filling in every field and calling the right business object. We want integration tests for courses, students and teachers, and these need such records set up in a few readable lines. Each test should state only the values it cares about, such as an alias, a school year or a contract. Without this, the tests grow long, repeat a lot, and drift apart.

Right now the test base class sets up a database and runs a script of statements through objDataBaseBO.ExecuteNoneQuery, skipping blank ones. It has a Dispose method and an Active value for the school year that the tests run in. It gives no help with creating domain data. The new course, student and teacher tests all need a course with subjects, students placed into a course, and teachers with a contract. Building a CourseSubjectDO inline means setting a dozen properties each time, many of which the BOs probably expect to be non-null. The CourseSubjectDO ids, for example, are set to empty strings rather than left null.

I'll add protected static factory methods to the base class: NewCourse, NewSubject, NewStudent and NewTeacher. Each builds the DO with sensible defaults, inserts it through the matching BO, and returns the DO. The tests then read the generated ids, such as co_id and su_id, directly from the returned object. That way a test can chain records: first a course, then subjects under its co_id, then a student carrying those subjects. Optional parameters let a test override just the meaningful part. Examples are sActive to put a course in the previous year "2024-2025", iEduStart and sEducation for GetNextCourse, and sContract = "admin" for a teacher. I prefer this to a builder type or to raw SQL inserts, because it goes through the real Insert paths and keeps the fixtures short.

There are a few details to get right. A student's course is passed through objStudentDO.Tag, which StudentBO.Insert probably reads, so NewStudent takes co_id and sets Tag. The subjects go into stSubjects keyed by csSubjectAlias. csSubjectShortCut uses sAlias.Substring(0, 1), so an empty alias would throw; the tests always pass a real name. The BO is built with the sActive given for that record, not always with Active, so courses for other years land in the right year. The file needs using System.Collections.Generic and DataObject.

The tests should pin down several things. Ids start at "100000" and count up in order. Courses from other years are filtered out. Deleting a course removes its subjects. Student and teacher assignments survive a round trip through SelectByID and Update.